Calls to AnInfo.TryLoadAnInfo across the SolverM namespace name the enum as plain AnalysesInfo.e_type, while the class itself is written as SolverMc.AnalysesInfo. The enum reference should use the same qualified name everywhere, so it cannot resolve to the wrong AnalysesInfo or become ambiguous.

Here, in the PKON contact-table branch, the call already names SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo and the out type SolverMc.AnalysesInfo.AnInfo. Only the enum argument, AnalysesInfo.e_type.Analysis, is unqualified. Inside namespace SolverM that short name depends on whatever AnalysesInfo lookup finds first. If a type with that name is visible in SolverM or through a using, the argument either fails to match the parameter or the build breaks on ambiguity. Writing SolverMc.AnalysesInfo.e_type.Analysis makes it the same type as the one the method belongs to.

I could add a using alias instead, but the other arguments here are already fully qualified, so full qualification is the consistent choice. The same edit is needed at every TryLoadAnInfo call site, including those with e_type.Section and e_type.TransMatrices, and at the static AnalysesInfo.TryGetInfoFiles call. Runtime behaviour should not change. The check is that the project builds without ambiguity errors.